In the postage calculation, a local variable called `account` holds the sender's ZIP code: the mailing ZIP when one is set, otherwise the from-ZIP. The name suggests an account identifier, which misleads anyone reading the international pricing calls that take it. It should be named for what it holds, and pricing should behave exactly as it does today.

Right now `account` is set from `OutboundAccount.MailingZipCode` when that string is non-empty, and from `OutboundAccount.FromZipCode` otherwise. It is passed as a `StringBuilder` to the international rate calls at two places in this file. At one call, `DocumentsOnlyChkB` decides the documents-only flag. At the other, `orderLookUpRecord.HasNonDocCustomsTypes()` decides it. Both calls take the same value, so one rename fixes both. I'm renaming it to `senderZip`, which matches the existing comment "the sender ZIP is the mailing ZIP when set, or else the from ZIP" in the related rating code. I'm not changing the selection logic. The fallback to the from-ZIP when the mailing ZIP is empty stays as it is.

This belongs with similar renames elsewhere. `pounds` becomes `weightOunceTenths` because it actually holds tenths of an ounce, and the generic `store` locals get descriptive names too. I'm leaving the `bCubic` local alone. This is a rename only, so behaviour shouldn't change. A test should confirm that the international rate call receives the mailing ZIP when it is set and the from-ZIP when the mailing ZIP is empty, at both call sites.